After a game over in a game that was never saved, choosing to open the last save fails because there is no slot file to read. It should instead load the main game and start the map from the tutorial's starting node. A failed save should also stop leaving an empty slot file behind while still reporting success.

Today `PlayerGameSaving.LoadFromFile` tries to decrypt the slot file. When that fails, the general `catch` reads the file again as plain XML. If the file is missing, that second read throws and nothing catches it, so `OpenLastSave` after a game over with no save breaks the map load. I'll catch `FileNotFoundException` ahead of the general handler and return null. `MapManager` then returns early when the data is null, after it has already cleared `startMapLoadGame`, so the map probably keeps its fresh-start state. I could check for the file at the call site instead, but that would leave the loader's missing-file behaviour fragile for any other caller.

On the saving side, `SaveToString` in both `PlayerGameSaving` and `PlayerProfile` logs a serialization error and returns an empty string. The file writer then writes that empty string and returns true. Rethrowing lets the writer's own handling skip the write and report false, so I'll update the comments to match.

The new test should pin that `LoadedScenes` is just "MainGame" and that `actualNode.id` equals `startTutorialNode`. The delete-slot test also needs a `Host.Frame()` after each `OnDelete` before the message box is checked or resolved, probably because the dialog now appears a frame later.